The new-player guide can only identify its broad stages; it has no way to name the individual on-screen steps in the adventure, hero and mining windows. These include tapping the player, the hero, events and their buttons, weapons, rush, rewards, battle, box opening and ore. Each step needs its own stable identifier so the tutorial flow can record and resume at the exact step the player reached.

This enum in Adventure.Client.Entity.UserGuids currently ends with Other = 99, after the coarse guide categories. The tutorial needs to point at specific UI interactions, such as clicking the player, opening the game box, choosing the left or right button on an event, equipping a weapon in the hero window, rushing, claiming the result and box, and the mining-window steps. None of these fit the existing members. I add them as new members starting at 100, so they sit after Other and no existing value is renumbered. That matters because these values are probably saved per user or sent to a server, and shifting them would break guide progress that is already stored.

The numbering follows the intended order of the tutorial, not any grouping by window. MiningWindowLeftBtn2 (124) comes before MiningWindowLeftBtn (125), so whatever checks step order should compare values with that in mind. The windows that trigger each step, and any config or table keyed by these ints, still need updating and probably live elsewhere. A test should fix the numeric values so a later edit cannot silently renumber them.